Some POST requests need their own Content-Type, such as the SkyDrive token exchange and refresh calls, which pass application/x-www-form-urlencoded as a header parameter. The synchronous send ignores that value and always sends the URL data's ContentType. A header the caller gives should win, so those calls post the body type the service expects.

In SendSync, a GET goes out through DownloadString with no body. Any other method goes through UploadString, and just before that it sets cwc.Headers[HttpRequestHeader.ContentType] to urlDataV.ContentType without checking anything. The header parameters are probably copied onto cwc.Headers earlier in the method. If so, a Content-Type given as a header parameter is quietly replaced, and the form-encoded token calls go out with whatever ContentType the URL data holds. I could set ContentType on the CloudUrlData in each of those calls instead. But the callers already state the type as a header parameter, and the send path should respect what they state rather than make them say it twice.

So I only fill in the URL data's ContentType when the header is still null or empty. Any header value set earlier stays. The GET branch returns before this point, so it is unaffected. I also update the summary comment to match. A test should check three things: a POST with a Content-Type header parameter keeps that value, a POST without one gets urlDataV.ContentType, and a GET still sends no body.